In the launcher form, the handler for link clicks in the release-notes body names its event-arguments parameter `event_`. The name is awkward and reads like a dodge around a reserved word. It should get a clear, descriptive name so the wiring code is easier to read. Behaviour must not change.

In the constructor wiring, `body.LinkClicked` subscribes a lambda that takes the sender as a discard and the event arguments as `event_`. It then passes `event_.LinkText ?? ""` to `LauncherStyle.Browser`. The trailing underscore is an unclear naming choice. It stands out next to the other handlers, which all use `_` discards or plain names. The arguments carry a clicked link, so `link` says what the value is and reads naturally as `link.LinkText`.

This is a pure rename inside one lambda. The parameter's scope is just that lambda, so nothing else in the file or project refers to it. I keep the null-coalescing fallback to an empty string and the call to `LauncherStyle.Browser` exactly as they are, so clicking a link in the notes still opens it the same way. Nothing else needs to change. A test adds little here beyond confirming that the form still builds and that link clicks still reach `LauncherStyle.Browser` with the link text.